The image tool crashes or misbehaves in three ordinary situations. A search box with zero width or height makes the crop fail. A missing or unreadable HeightMap.ini throws outside the existing error handling. An unknown device name lets saving go ahead with no algorithm loaded. Each of these should show the user a clear message and stop cleanly rather than crash or carry on in a bad state.

In the crop handler, width and height come from Math.Abs of the corner differences. They are passed straight into a Rectangle and then to bm.Clone. The nearby comment already says Clone throws OutOfMemoryException for an empty rectangle, so a zero-size box throws there. I check for width == 0 or height == 0 right after computing them, show "Empty search box !!" and return. I also update the comment to say the zero-size case returns earlier. I am not clamping the box to the bitmap or swapping corners to make x1,y1 the top-left. The comment says that is still a requirement, but that is a separate issue, so a box outside the image can probably still make Clone fail.

The INI loader calls ReadAllLines before the try block, so a missing file escapes whatever the existing catch does. Moving the read inside the try lets that catch handle it. The lines variable is only used inside the try there, so the scope change should be fine, but I want to confirm nothing after the block needs it. In the algorithm lookup, the found branch assigns algo and the flow falls through to "Saving....". I add an else branch that shows "Algorithm not found !!" and returns. Tests should cover a zero-width box and a zero-height box, a missing ini file, and a device name that is not in AlgoDeviceMap, checking that each shows its message and stops.